The headless play tests never check two behaviours that players rely on. First, during the tutorial, a tap on a tile group outside the tutorial's spotlight must do nothing: no move is spent, the board stays as it is, and the game stays in the tutorial. Second, after leaving a stage for the map and opening that stage again, the board must still accept taps. Both need coverage, because the test host's scenes do not yet model the UI's touch blocking well enough to tell.

Right now the test scenes attach a TouchManager straight onto the found "TouchManager" object. The canvases have no raycasters, and the touch blockers do not catch taps, so a tap in a test reaches the board whatever the UI is showing. With that setup a tutorial tap outside the spotlight would count as a move, and a leak in the blocking state across scene changes would never show. My plan is to build the scenes more faithfully. I will hold the TouchManager the same way other components are held, give the UI Root canvases GraphicRaycasters, and stretch the dim and blocker images to fill their canvas as raycast targets, hidden until the code shows them. Popup animators also need their open and close clips with the end events, so touch is handed back and popups hide the way they do in the game. The goal popup is the exception, since it hides itself after its goals finish flying.

Two new tests cover this. The first boots into the tutorial and picks the largest group with no tile on TutorialMananger.KtutorialLayerNumber. It taps that group and checks that RemainMoves is unchanged, that the same Tile object is still in place, and that the state is still GameState.Tutorial. The second plays stage 2, goes back to kMain, reopens the stage from its popup with OnClickPlay, and checks that a tap spends exactly one move. That would catch a blocker or a disabled touch left over from the first visit.